The four logging methods on the internal `Logger` class in the common tools code take their stack-frame offset in a parameter spelled `dept`. The name is a misspelling of "depth". It reads as "department" and hides what the value means: how many frames up the call stack the logger looks to find the method named in the event log entry. Please give the parameter its proper name in every overload, and in the explanatory comment, so the signatures say what they do. How logging behaves must not change.

Each of `LogMessage`, `LogWarning` and both `LogError` overloads takes an `int dept`. It passes it to `new StackFrame(dept)` to find the calling method, then builds a timestamp with that method's declaring type and name and writes the entry to the event log at the matching severity. The comment in `LogMessage` already explains the value as a frame count: 1 is the direct caller and 2 is the caller's caller, which the nested wrappers use. So the concept is depth, and only the spelling is wrong. I'll rename the parameter to `depth` in all four signatures, in each `StackFrame` construction, and in that comment. Nothing else in the bodies changes: the try/catch that swallows failures stays, and so do the message formats and entry types.

A local rename is enough here. I don't want to add an overload or keep the old name alongside the new one, because the class is internal and nothing outside the assembly can see it. The one thing to watch is callers that use named arguments, such as `dept: 2`. Those would stop compiling, so I need to search the project for `dept:` and update any hits. Positional callers are unaffected. There are no optional-parameter or default-value changes; `includeTrace` keeps its default of true.

Since behaviour doesn't change, there is little new to test. If there are tests around the logger, they should still pass untouched. Useful checks are that a call with depth 1 names the direct caller and depth 2 names the caller's caller. That is hard to assert against the real event log, though, so a clean build plus the search for named-argument uses is probably the practical check.